The simulation instruction handlers spell out long, fully qualified names such as Globals.Enums.EnumOperandTypes and Globals.Functions.GlobalFunctions on almost every line. This makes the arithmetic and comparison logic hard to read. It also makes each handler depend on the bare name Globals resolving to WindLDR.Globals from inside the Simulation namespace. The references should be shorter and spelled the same way across the simulation handlers, so the code reads cleanly. Simulated PLC behaviour, error codes and written values must stay exactly as they are.

This handler reads a float from the first operand and converts its bits with BitConverter. If GlobalFunctions.IsValidFloatValue rejects the value, it raises user program execution error 28. For the case that requires the input to lie between -1 and 1, a value outside that range raises error 28 and writes 0 to the second operand. An exception shows a MessageBox, raises error 29 and writes 0. Otherwise the result v, or 0 on the fallback path, is written with Set32BitValue. Each of these calls names Globals.Enums or Globals.Functions in full. That works only because the file sits inside the WindLDR namespace, so the partial name Globals is found by walking outward to WindLDR.Globals.

I am adding file-level aliases, Enums for WindLDR.Globals.Enums and Functions for WindLDR.Globals.Functions, and using the shorter forms at those call sites. I prefer this over adding more using-namespace directives, because those would pull every type in those namespaces into scope and could create new name clashes. Aliases bring in only the two names I need. I am doing the same in the sibling simulation files, and in one of them I am also adding a PLCTypeDependentFunctionalities alias. I am not converting every occurrence here. For example, the Get32BitValue call still uses the full Globals.Enums form, and the two spellings resolve to the same types.

One thing still needs a look. A type or namespace named Enums or Functions declared in WindLDR or a nested namespace would be found before a compilation-unit alias, and then these names would silently bind to something else. The build should catch most such cases. Behaviour must not change. A test should pin down that invalid float input gives error 28, that out-of-range input gives error 28 and a destination of 0, that the exception path gives error 29 and 0, and that normal results are written unchanged.